Across the generated table classes, the key-assignment and table-definition code stores values in throwaway locals that are used once. Each one assigns a generated legacy key to a temporary and then to the field, or builds a TableDefinition into a variable only to return it. The noise makes these files harder to read and review. The wanted outcome is the same code with these steps written directly, with behaviour unchanged.

In this class the key method checks whether rcmdmdtleventnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.RevenueCycleManagementDenialManagementDetailEventNum, stores the result in generateId, and copies that into the field. The definition method builds the rcmondmdtlevent TableDefinition into tableDef, with its columns, three indexes, DbSpace.Standard, the type and "dranerel", and then returns tableDef. Neither local adds anything: it has no name that explains more, no logging, and no second use. So I assign the generated key straight to the field and return the new TableDefinition directly. I leave every argument, index and flag exactly as it is.

The same pattern is repeated in the other generated classes (rcmlogdetail, rcmlog, ptpquestions, unityscriptedoper, fcmrisk, ammeeting and more), so I apply the same edit to each one to keep them consistent. Some use var, some use long or TableDefinition, and fcmrisk uses a fully qualified Meldanix.Data.TableDefinition. I keep each file's existing comments around these statements. The order of evaluation and the zero check stay the same, so nothing new needs testing. Existing tests on generated keys and table definitions should still pass, and a build is the main check.